The UI windows call the string localizer under different names. The search window uses `Localizer.Get`, the symbol list uses `Localizer.T`, and the newer windows use `Localizer.Translate`. This inconsistency makes the code harder to read and search, and it blocks settling the localizer on one entry point. The search window should also follow its navigator's current method name when it jumps to a hit. The visible text must not change: the same keys and the same arguments should produce the same titles, status lines and notices as today.

In the search window, every user-facing string goes through `Localizer.Get` with a key and optional format arguments. That covers the document title, the idle, no-area, running and failed status texts, the coverage summary built in `BuildCoverageText`, the selected-hit line, and the navigation-failure notice. Other windows already call `Localizer.Translate` for the same job. The symbol list window still uses `Localizer.T`, and it also has a `using c;` import that needs looking at. The localizer is probably settling on `Translate` as its single name. Once the other spellings are gone, this file would stop compiling, so this is a required rename and not a cosmetic one.

I will replace each `Get` call with `Translate` and keep the key and argument list exactly as they are. The keys include `search.title.document`, `search.failed` with the error and message, `search.scanned` with three counters, and `search.coverage` with four parts. They should resolve to the same format strings as before. I am deliberately not changing any formatting or composition logic. `Complete` stays tri-state: true, false and null map to `completeness.yes`, `completeness.no` and `completeness.unknown`, so unknown is never reported as complete. The tail still prefers `search.truncated` with `MaxResults` when the limit is reached. Otherwise it shows `search.unlocated` only when `ProceduresUnlocated` is greater than zero, and an empty string in all other cases.

An alternative would be to keep `Get` and `T` as thin aliases on the localizer so that callers do not have to change. I don't want that. Three names for one operation is exactly the inconsistency this work is meant to remove, and aliases tend to linger. Editing the call sites directly is mechanical and easy to review.

The same reasoning covers navigation. `OnGo` currently awaits `_navigator.NavigateAsync(row)`. The navigator's method is probably now called `HandleRequest`, in line with the host-style callbacks the new windows use, such as `IFolderHost.HandleText`. I will call `HandleRequest` with the same `SearchHit`. The existing try/catch stays in place, so a failure still surfaces through `NoticeDialog.ShowNotice` with the `notice.navigation.failed` title and the exception text. Before relying on this, I still need to check the navigator interface and its implementation. I want to confirm that the method is awaitable and takes a `SearchHit`, and that no other caller still uses the old name.

Some cases need care. If `Translate` has a different overload shape, the calls with several format arguments could bind differently or fail to compile. An example is `search.selected` with node name, area text and line text. I need to confirm that it accepts a key plus a params array the same way `Get` did. Null arguments also matter: `response.Error` and `response.Message` are passed straight into `search.failed`, so `Translate` should handle them as `Get` did. Outside this file, the symbol list's `T` calls and its odd `using c;` import must be updated together. A search for any leftover `Localizer.Get` or `Localizer.T` should come back empty before the old names are dropped.

A test should pin down that `BuildCoverageText` produces the same text for the main shapes. Those are: complete true, false and null; limit reached, which must win over unlocated procedures; unlocated procedures with no limit; and neither. Another test should check that selecting a hit and choosing Go calls the navigator's `HandleRequest` with that row. A navigator that throws should produce the navigation-failure notice and must not propagate out of the handler.